When a notification already has a distribution list, the recipients control pre-fills the "recipients" box with only that list's e-mail addresses, each tagged as "Mail". Members that are logins, nested distribution lists or dynamic users are dropped or flattened. The box should start with the list's actual active items, each keeping its own identifier and type, so that saving the notification sends to the same recipients the list defines.

Today, on first load, when hdnRecipientsID is empty and IdDistributionList has a positive value, the control calls GetListEmails on DistributionListBLL. It then writes every address as "address|Mail", joined by commas. That format, "identifier|type" items separated by commas, is what ShipmentTraficoMerchandise and ActualizarTraficoUrgente split. But GetListEmails probably resolves everything down to mail addresses. A login, a nested list or a dynamic user therefore arrives as a plain mail, or not at all, and the recipient's real type is lost when the form is saved.

I'll switch to SelectActiveItems, which returns DistributionItem objects. For each item I emit an identifier that matches its RecipientType. "Mail" uses RecipientMail, "Login" uses RecipientLogin, and "DL" uses RecipientDistributionList as a string. Anything else falls back to RecipientDynamicUser as a string. The item is then written as "identifier|" plus the RecipientType. Using the item's own type keeps the round trip honest, instead of me guessing a type from the value. The null check on the result stays.

One edge case: the final branch treats any unknown type as a dynamic user. I still need to confirm the set of RecipientType values in the objects layer. I also need to check that the consumers accept "Login", "DL" and the dynamic-user type string. A test should load a list mixing all four kinds and assert the exact hidden value, including that inactive items are left out.